The staff name table labels its first element "Small", and a caller unpacks it as "first", yet that slot holds the full name that overwrites TName. The names should say what each slot holds, so nobody mistakes the full name for a short form when reading or extending staff replacement.

StaffById stores a named tuple (Small, Mini) per staff id, and TryStaff hands out the same shape. In Patch_AddSyain the first element is assigned to TName, while Mini only replaces TMiniName when it is non-empty. So "Small" is misleading: the slot holds the full display name and Mini holds the short one. Calling both "small" and "mini" invites someone to swap them or to treat the first as optional. I'll rename the element to Full in both the dictionary type and the TryStaff out parameter, and rename the deconstructed local in the AddSyain patch from first to full.

Tuple element names are compile-time only, so storage and lookup behave the same. I'd still look for other readers of StaffById or TryStaff that use .Small and need updating. A test should check that a staff hit sets TName from Full, and that TMiniName stays unchanged when Mini is empty.